Reference counting for asset bundle dependencies is unbalanced. When a bundle that is already cached or already downloading is requested again, its own count goes up but its dependencies' counts do not. Yet every unload releases one reference of each dependency, and the first unload also forgets the dependency record even if the bundle is still held elsewhere. Dependencies can be freed while still in use, or leak. Separately, a download that fails for a bundle whose error is already recorded is never cleared from the in-progress set. Loads and unloads should stay balanced, and failed downloads should always be cleared.

Today `LoadAssetBundleUnit` calls `LoadDependencies` only when `success` is false and the request is not for the manifest. Its doc comment says that is the true-return path. When the bundle is already cached or downloading, its own count is raised and `false` is returned, but its dependencies are never touched. `UnloadAssetBundle` does the opposite: every call releases one reference of each recorded dependency through `UnloadAssetBundleInternal`, then removes the entry from `_dependencies` without condition. So two loads and two unloads of the same bundle raise dependency counts once, try to release them once, and lose the record after the first unload. The second unload then finds no record, so whether dependencies are over-released or left dangling depends on order.

I will make the two sides symmetric rather than teach unload to skip dependencies on repeat calls. Loading requests dependencies on both return paths, still never for the manifest. Unloading keeps its per-call release, but drops the `_dependencies` record only once `_loadedAssetBundles` no longer contains the bundle. That way each remaining reference can still release its dependencies. The doc comments on both methods need to say this.

In the download loop, `removeKey.Add` currently sits inside the first-failure branch. A second failure for a name whose error is already in `_downloadingErrors` leaves the request in place, so it is probably revisited on every update while `RetryAssetLoad` keeps counting. I will schedule removal on every failure, still record the error only once, and still call `RetryAssetLoad` each time. Tests should check that N loads followed by N unloads leave dependency counts where they started, that the record survives until the last unload, and that a repeated failure removes the request.